When an object is dragged, the app builds a drag cursor from a thumbnail with the mouse pointer painted on top. Painting the pointer by turning the default cursor's handle into an icon is fragile and can fail in some environments. The pointer should paint reliably so drag cursors always build.

Today, after the thumbnail is applied, the code paints the default pointer onto the black-background bitmap. It does this twice, once before each call to CreateCursor. Each time it calls graphics.DrawIcon(Icon.FromHandle(Cursors.Default.Handle), …). That treats a cursor handle as an icon handle, which probably does not hold everywhere. It also makes two Icon objects on every drag that are never disposed. If that step throws, neither cursor1 nor cursor2 gets built. Cursor already knows how to paint itself, so I will use Cursors.Default.Draw with a rectangle at ptCursorRelative, sized to Cursors.Default.Size. The top-left corner stays where it was and the pointer keeps its natural size, so it is not stretched.

Both call sites have to change together, or the two cursors would differ. A test should run the thumbnail-cursor path and check that it does not throw. It should also check that pointer pixels appear near ptCursorRelative in the bitmap.